PrepareToInstall reports the wrong overall result. A pass with no PDUs, or with no PrepareToInstall actions, comes back as FinishedFailWarning instead of success. If a non-critical PDU fails and a later critical PDU also fails, or an exception is thrown, the final result is lowered to a warning, so a real error is hidden. A non-critical failure can also carry over and affect how the next PDU is judged. Separately, device-query actions in a PDU's action list are rejected as unhandled and count as failures. Callers need results they can trust, and device-query steps need to run.

Today PrepareToInstall starts retEnum at FinishedFailWarning. That value only changes when an action runs or is skipped. So a null PDUList, or PDUs with no PrepareToInstall actions, returns a warning for a pass that had nothing to do. I'll start retEnum at FinishedSuccess, so an empty pass succeeds. The case with no PDUs should come back as FinishedSuccess with no actions run.

retEnum also carries over from one PDU to the next. When a non-critical PDU fails, the code sets noncritical_failure_observed and moves on, but retEnum keeps that PDU's failing value. The check after the next PDU's action loop can then see that stale value, probably when the next PDU has no actions or its actions are skipped. I'll set retEnum to FinishedFailWarning in the non-critical failure branch. The next PDU is then judged by its own actions, and a stale error cannot be read as a critical failure. Clearing retEnum to success there is another option, but then the running value would not show that a warning already happened. The flag covers the final result either way.

The last override is the worse part. When noncritical_failure_observed is set, it replaces whatever retEnum holds with FinishedFailWarning. That includes FinishedFailError from a critical break or from the catch block. I'll keep the override but skip it when retEnum is already FinishedFailError. I'd rather do this than drop the flag, because a final success after an earlier non-critical failure must still report a warning.

Tests should cover these cases. A non-critical error followed by a critical error should end in error after two actions, because the critical failure stops the pass. A non-critical error, then a critical warning, then a success should end in warning after all three actions. A non-critical error followed by a critical process start that throws should end in error after one recorded result. Finally, a mixed pass should still run the later PDUs and end in warning.

Device-query actions are a separate gap. ProcessAction has no case for them, so they fall into the default branch and count as failures. I'll add a case that logs the action and calls a handler that does the device query. That handler needs to be written in this class, and it should probably fill DeviceData. I also need to confirm that the action type exists in PDUEngineActionType.